Clicking the delete-deduction toolbar button when no deduction row is selected, for example when the grid is empty, crashes with a null reference exception. It should just do nothing in that case, with no error and no confirmation prompt.

Right now tsbDeducateDel_Click casts dtbindSrcDeducate.Current to DataRowView and reads .Row in a single expression. When Current is null, or is not a DataRowView, the "as" cast yields null. The .Row access on that null throws before the later check on drow is reached. That check only guards the case where Row is not a LICDEDUCATERow. I keep the DataRowView in a local variable and return early if it is null. After that the existing drow null check still applies, and the confirmation prompt and deletion stay as they are.

I could have used a null-conditional access on the cast result. An explicit early return matches the style the handler already uses for drow, so I go with that, and I update the comment to describe the new behaviour. A test should cover two cases: with the binding source empty, clicking delete throws nothing and shows no MsgBox. With a valid row current, the prompt still appears as before.